The server options don't say whether the server keeps its store, and so its event log, in SQL Server or in its internal store. Admins see the user-defined log purge script as an option even when it can't apply. The admin client needs to know the store type so that it can offer the script only for a SQL Server store.

Today the server options class reads its values from the chunk set in `_cdata`. Password, for example, comes from an encrypted chunk. It also exposes flags such as RunUserDefinedScriptEnbaled and AuthenticationEnabled. Nothing tells a caller which store the server uses. The server configuration writes that to the registry value StoreType, as "SQL" or "INT", under SOFTWARE\Allador Software\TaskCentre in HKLM. The chunk data probably doesn't carry it, so I'll read the registry directly rather than add a chunk.

I'll add a read-only IsSqlServerStore property to the interface that documents PurgeLogEntriesEnabled, and implement it here. It opens the 32-bit registry view explicitly, so it finds the value on 64-bit machines too. The compare ignores case. A missing key or value, or anything that isn't a string, gives false. The registry is read each time the property is read, so it reflects the current value without any caching. A test should pin down "SQL", "sql", "INT" and a missing key.